The Android singleton does not build cleanly now that the project's new views and dialogs use Android widget layout orientations alongside the singleton's screen-orientation field. Callers also have to pass a thumbnail flag to look up a full-size image by name. Both should work without the extra friction.

`WellenorDroidSingleton` keeps the device orientation in a field typed by the bare name `Orientation`. Outside this class, the name means the widget layout direction: `ScInfoDialog` sets `Orientation.Vertical` on a `LinearLayout` with `Android.Widget` imported. If both namespaces are in scope in the singleton's file, the short name becomes ambiguous. I fully qualify the field as `Android.Content.Res.Orientation`. That keeps its meaning as the screen orientation and does not depend on which usings the file ends up with. An alias is the other option, but one explicit type on one field is simpler. Code that compares `orientation` against values or assigns it probably still needs a look to make sure it uses the same type.

`getImageForName` takes `isThumb` with no default, so every full-size lookup has to spell out `false`. I give it a default of `false`. Existing calls that pass the flag keep working, and new callers can pass just the name. A test should check that the one-argument call resolves the plain drawable name, and that `true` still adds the "thumb_" prefix.